Saving the loaded translations to a file does not work: the output is one meaningless placeholder line instead of the dictionary. The saved file should hold every source text and its translation in the same XML layout the loader reads, so a saved dictionary can be loaded back.

Right now the save method opens a StreamWriter in append mode and loops over translator. On every pass it sets line to the literal "sdfsldh", and it writes only once, after the loop. Whatever the dictionary holds, the file gets a single junk line. The loop never writes a pair, and the Key and Value are never read.

I'll make the output match the layout the loader expects: a localization root holding one msg element per pair, with the key in src and the translation in tr. The scene tests seed the loader with an empty localization root, which fits that layout. Each line has to be written inside the loop. Translations can contain &, < or quotes, so I'll escape both key and value with SecurityElement.Escape rather than build an XmlDocument. That keeps the current line-by-line streaming style. An empty dictionary should still give a well-formed root with no children. A test should save a dictionary whose texts include markup characters, load the file back through the loader, and get the same pairs.